The purchase form's helpers carry meaningless names such as acij and acio, so callers and comments say nothing about what they do. Rename them to descriptive names so the item-scan and quantity code can be read and maintained without opening each helper.

In this file, the scan handler first checks whether acij returns a product name for the typed ID. If it returns nothing, the handler falls back to FrmMain.GetItemID. After FillLineFromItem, and again after a beginning quantity is written and the row committed with EndEdit, it calls acio. Elsewhere, acij looks up abqg and returns the trimmed ProductName, or "" when nothing is found. acio is the public routine that adds up tax and totals. I am renaming them GetProductName and CalculateTotals, along with the checkbox colour handlers and the loaders, because the class is split across several files and each call site has to change together.

This is a pure rename, so behaviour must not change. acio is public, so callers outside the class may use it; those still need a look, and any designer event wiring for the checkbox handlers needs updating. The comment here names acij and has to follow the rename. A compile plus a quick scan-and-total check on a purchase is enough to confirm nothing moved.